The private BuildPartTree method in the part model builder takes four parameters named apa, pdpd, appr and mrx. These short, cryptic names make an already subtle method hard to follow: it orders formula evaluation, position matrices, the IsBizDetail cutoff and "@@" name rules. Readers keep having to look back at the types to know which argument is the part, the define, the property tree or the matrix. Please give the parameters descriptive names that match their roles, with no change at all in what the method does or in the order it does it.

BuildPartTree takes a CPart, an IPartDefine, a CPartPropertyTree and a CMatrix3D. First it refreshes the cached brand constants when the define's BrandID differs from m_BrandConstBrandID, and assigns them to m_Script.ConstObject. Then it clears the part's elements and runs the first pass of CalcDefineFormulas. In release mode it records "__pos_matrix" when a matrix was passed in, then computes mm from GetPositionMatrix. Unless release mode is on and the define is IsBizDetail, it grows the skeleton and calls BuildStructModels with mm. It ends with the second formula pass for the "@@" rules. None of that is wrong. The trouble is that apa, pdpd, appr and mrx say nothing, and the comments talk about "the parent's accumulated position" and "the root gets no matrix". That is hard to map onto a parameter called mrx.

I want to rename them APart, APartDefine, APartPropTree and AMatrix. The A prefix marks an argument and keeps it apart from fields like m_BrandConst and from the local mm. I could rename the local mm as well. I'll leave it, because it is the matrix handed down to the children, and renaming it widens the edit without helping much with the parameters. I'm also not touching the method's signature shape, its order of calls, or the comments. Those comments spell out ordering rules that must stay true.

The method is private, so only call sites inside this class pass arguments, and they pass them by position. C# call sites don't break when parameter names change unless they use named arguments. I still need to grep the class for named-argument calls to BuildPartTree to be sure. Every use of the old names has to be replaced. That includes the null check on the matrix, the BrandID comparison and assignment, and each call to CalcDefineFormulas, GetPositionMatrix, GrowSkeleton and BuildStructModels. A missed one fails to compile rather than failing quietly.

The behaviour is meant to be the same, so the existing tests for tree building should pass unchanged. They should pin down several things: that the root has no "__pos_matrix" while descendants do, that IsBizDetail stops the descent only in release mode, and that the "@@" rules see values computed by the children.